The level-option and restore-level logic for areas and zone layers still uses the old `ControlType` names for dimmed and switched loads. Elsewhere in the project these are now called `Dimmed` and `Switched`. Because of this mismatch, the code no longer lines up with the rest of the project and probably will not build. The fix should bring this file in line with the current naming. The decision rules must not change: which level list is offered (chroma, switched, or dimmed) and when the restore-level handling applies should work exactly as before.

Two pairs of methods depend on the set of control types present. The pair that builds level options, one for areas and one for zone layers, follows the same decision tree. If chroma-capable types are present with neither dimmed nor switched loads, it requests the Chroma level collection. If switched loads are present without dimmed ones, it requests the switched collection with `SwitchedLevel`, or the dimmed collection with `Level` when chroma is also present. Otherwise it falls back to the dimmed collection with `Level`. The restore-level methods take their special path only when dimmed loads are present and switched and `ColorTuning` are both absent.

The problem is naming only. This file still uses `ControlType.Lighting` and `ControlType.Switching`, while the enum now calls those members `Dimmed` and `Switched`. Nothing else in the project needs to change with this, so the enum members probably already exist under the new names. That means this file is simply out of step and is probably the reason the project does not compile. I should confirm whether the old names were removed or kept as obsolete aliases. Either way, the references here should use the current names.

The alternative would be to put `Lighting` and `Switching` back as aliases in the enum. I'd rather not, because it leaves two names for the same concept and hides the inconsistency. It also makes later readers wonder whether `Lighting` means something broader than dimmed loads. A straight substitution at each reference keeps the meaning clear.

The substitution has to be exact and one-to-one: every `Lighting` becomes `Dimmed` and every `Switching` becomes `Switched`. I must not swap the two or change any negation, because the branches depend on those combinations. The `Chroma`, `ColorTuning` and `IsChromaZoneControlType` checks stay as they are. So do the `AssignmentCommandParameterType` arguments: `SwitchedLevel` for the pure switched case and `Level` for the rest. The cast to `List<ParameterValueDisplayObject>` also stays, since the comment says it relies on the override returning a List. Within this file, the area and zone-layer versions need the same treatment so they don't drift apart. I should also search the rest of the class for any stray old names outside these four methods.

One edge case to think about is how the collection lookup methods key on the control type they receive. If they switch on `ControlType` internally, they must already handle `Dimmed` and `Switched`. Otherwise the fallback branch could return an empty list instead of the dimmed options. That is worth checking in the overrides of `GetLevelValueCollectionForAreas` and `GetLevelValueCollectionOfControlTypeForZoneLayers`.

Tests should pin down each branch for both areas and zone layers:
- Chroma-only returns chroma levels.
- Switched-only returns switched levels.
- Switched plus chroma returns dimmed levels.
- Dimmed, or any mix containing dimmed, returns dimmed levels.

For the restore level, a test should confirm that the dimmed-only path is taken for pure dimmed content. It should not be taken when switched or `ColorTuning` types are also present.